A behavior configures transitions for more than one source state in a single fluent chain on the state machine builder. For example, it might call From("Stop"), make a transition to "Wheel", then call From("Wheel") and make a transition to "Idle". Each transition must leave from the state named by the nearest preceding From, not from the first state in the chain. Nothing currently guarantees this. If it breaks, a slot's extra feature state, such as a wheel after the reels stop, could be skipped, entered repeatedly or left stuck. I want this behavior pinned down by a test so it cannot regress.

Behaviors extend the core game flow in ConfigureTransitions through the builder's fluent API. After From(state), calls such as RemoveTransitionTo and MakeTransitionTo should apply to that state. A behavior naturally writes one chain that edits Stop and then configures its own new state with a second From. Whether the builder really re-targets the source on that second From, rather than keeping the first one, is the thing I want asserted. The code I'm touching is a test class that already builds machines from behaviors and checks states such as "Wheel" with HasState. That makes it the right home for this check.

I'll write a small slot-type behavior that requires the Regular behavior and adds a response state "Wheel". On entering, the state increments a counter and calls SendResponseEvent(stm). In a single chain, the behavior removes the StopToRegularSpin transition from Stop to "RegularSpin", adds a transition from Stop to Wheel, then moves to From("Wheel") and adds a transition to Idle. For the transitions I need a ResponseTransition whose ResponseEventTest always returns true. It probably lives in the Transitions.Infra namespace, so the test file needs that using. This is simpler than reusing a core transition type with conditions of its own. Removing the stop-to-regular-spin transition keeps the test from depending on how the two Stop transitions would compete.

The test then builds a GenericGameStateMachine on a ManualFramePulse. It passes a Requestor with one queued response, the CoreGameStateMachineBehavior and the new behavior, then runs DoStart, DoSpin and Resume. It must pin down two outcomes. First, the wheel is entered exactly once. Second, the active state ends up as "Idle".

Each assertion catches a different failure mode. Suppose the Wheel-to-Idle transition were wrongly attached to Stop. The machine could then jump from Stop straight to Idle with the wheel never entered, or Wheel could be left without an outgoing transition and the machine would sit there. Checking for exactly one entry also catches a transition that loops back into Wheel. Checking for Idle confirms the chain really finishes. Other parts of the codebase change alongside this, but the test only relies on the builder and the core behavior. If it fails, the From handling in the transition builder is the first thing I'll look at.